When the designer's root component is not a Form, the command bar designer throws while it scans the form's controls for a ribbon control. It should skip that scan and carry on, so that designing a non-Form root stops failing with a null reference.

Right now, after clearing properties such as MaxItemListItems and NumberItemList, the designer takes GetDesignerHost().RootComponent and casts it with "as Form". When the root is something else, say a UserControl or a component, that cast yields null. The for loop then reads form.Controls.Count without a check and throws a NullReferenceException. The comment next to it already admits this. Inside the loop, the first control that GlobalUtils.IsInstanceOfType matches against RibbonControlName is handled, and then the loop breaks.

The smallest fix is to put the null check into the loop condition: form != null && i < form.Controls.Count. A null form then runs no iterations, and a real Form behaves exactly as before. I could wrap the loop in an if block instead, but folding the check into the condition leaves the body and its break untouched. I'll rewrite the comment so it describes the skip and no longer describes a crash. A test should use a designer host whose RootComponent is not a Form and confirm no exception. A second test should check that a Form containing a ribbon control is still found.